A depth hole with zero stretch gets stuck: after it opens, it ignores every later toggle, so the magic-word screen can no longer switch modes. Separately, a hole that starts closed appears to lose the stretch it was given and opens without widening. Both a zero-stretch hole and a closed hole with configured stretch need to toggle and open correctly.

Toggle does nothing while `animating` is set, and only Done clears that flag. When opening, the scale-up tween has no completion callback. Done is attached only to the stretch tween, which runs only when `stretch > 0`. With a stretch of 0, Done never fires, so `animating` stays true and the hole locks up. The doc comment even records this as behaviour. The fix is to keep a reference to the scale tween and, when there is no stretch tween, attach Done to the scale tween instead. Adding a separate delayed call would risk drifting from the 0.5 s tween. The doc comment then drops the zero-stretch exception.

In the closed branch of initialisation, the code calls SetStretch(0) to collapse the shape. SetStretch probably also writes the `stretch` field, so a value set before that branch runs gets reset to 0. Calling UpdateShape(0) should only reset the visuals. Tests should cover two cases. First, a zero-stretch hole toggled several times stays responsive. Second, a closed hole given a stretch of 3 before initialisation ends up with its center scaled to 3 after opening.